In the guild info window's waiting tab, the accept and refuse buttons on a join-request row do not reliably act on the person who asked. A guild master who accepts or refuses should send a join answer for that row's user: accepting answers with type 1, refusing with type 2. When the server confirms an accept, the new member should appear in the guild's member list and the request row should go away. Today this path is broken or untested, so guild masters cannot be sure who they are letting in or turning away.

Each request row, CNGUIGuildRequestBar, wires its join and delete buttons through UIEventListener: it sets onClick to the delegate it was given and puts MemData in the listener's parameter. So the handler receives the whole request-user record, not a user key. The window's handler builds a C2G_GUILD_JOIN_REQ with a UserPK, and it probably reads the parameter as the asker's pk directly. Given a record instead of a number, that read most likely fails or yields a wrong value, so the request either never goes out or carries the wrong user. That fits a row that seems to do nothing.

I could change the handler to unpack the record. But the row already knows which field matters, and a pk is all the join request needs. So the fix belongs in the row: set the parameter to MemData.MemUserPk. The handler keeps its current contract, and the row still knows nothing about how the request is built. I will check that no other caller reads this parameter expecting the full record.

There are two things to watch. First, the accept and refuse buttons share this wiring, so the one-line change covers both, and the type (1 for accept, 2 for refuse) has to come from the delegate or the button, not from the parameter. Second, after an accept the row list must rebuild. A stale row could then send the same pk again, or the remaining row could shift to the wrong index. The test should use two askers with different pks so a mix-up shows.

The test opens the town with a guild of one member and answers the request list with users 9 and 10. It opens the waiting tab and clicks JoinBtn on the first row. It then asserts the sent C2G_GUILD_JOIN_REQ has UserPK 9 and Type 1. Next it answers with a C2G_GUILD_JOIN_ACK whose Member is 9 and checks that MemGuildMemberList grows to two. After letting frames pass, it asserts only one row remains, clicks that row's DeleteBtn, and checks the request carries UserPK 10 with Type 2. Together these pin down that the right pk is sent, the type matches the button, and the accepted row leaves the list.